Some local variable names in the cutscene speech-bubble positioning code hide what the values hold. In the bubble's screen-position helper, the viewport coordinate is called vTempPos and the result of the UI camera's ViewportToWorldPoint is called vScreenPos, although it is a world position. In the alignment logic, a boolean called flipX is true when the sprite is left as drawn. Anyone reading or changing the bubble layout has to trace the code to work out what these mean. The names should describe the values they hold. Behaviour must not change.

GetScreenPosition takes a world position and converts it with Camera.main.WorldToViewportPoint into a viewport coordinate stored as vTempPos. It then finds the UI camera through NGUITools.FindCameraForLayer and converts back with ViewportToWorldPoint into vScreenPos. Finally it maps that into the parent's local space with InverseTransformPoint. The middle value is a world-space point on the UI camera, not a screen position. So vTempPos should be viewportPos and vScreenPos should be uiWorldPos. The method keeps its name because callers probably depend on it, and that is beyond a local rename.

The alignment code is the more confusing part. When the target is right of centre, flipX is set true if the right-aligned rect fits inside borderRight or the left-aligned rect runs past -borderRight. The mirror-image test applies when the target is left of centre. Later, flipX picks targetRightAligned over targetLeftAligned for the text x, and true maps to UIBasicSprite.Flip.Nothing while false maps to Flip.Horizontally. The name claims the opposite of what true does to the sprite, and the comment just before it has to explain that. What the flag actually records is whether the right-aligned box was chosen, so I'll call it rightAligned and reword the comment to match. I considered inverting the flag so that true would really mean "flip". That would make me negate every assignment and both ternaries, which is churn and a chance to swap a branch by mistake. Naming the flag for what it selects needs no logic edits.

These are purely local identifiers, so no other code can reference them. The compiler will catch any missed use of flipX. All the bound comparisons, the Mathf.Min and Mathf.Max clamps, and the y coordinate, which still follows targetPosition.y, stay as they are. The same tidy-up applies to similarly vague locals elsewhere in the project, such as the tunnel prefab and offset in the dungeon map popup and the arc height in the goblin arrow effect. Each of those is its own local rename.

Since behaviour must not change, any test only needs to pin down the existing results. For a target right of centre where the right rect fits, BubbleBack.flip is Flip.Nothing and the text x equals the right-aligned target. For a target left of centre where the left rect fits, flip is Horizontally and x is the left-aligned target. The clamped cases at borderRight and -borderRight should give the same positions they gave before the rename.